The exported POS data has three wrong heights. A level at elevation zero is written with an empty Niveau value instead of "0". The Z coordinate written for an element's level comes out far too small, because the elevation is reduced twice and not converted as a length in metres. The Massiv value that is later written as Hoehe for a slab outline comes from the first point's Y coordinate instead of its height. The exported elevations and heights should be correct metre values, so that the file loads and positions storeys and slabs properly.

In the storey block, Niveau is built by converting LEVEL_ELEV to millimetres, dividing by 1000 and formatting with "#.###". With that format a zero value prints as an empty string, so the ground level gets "Niveau =" with nothing after it. The existing comment even describes this behaviour, but it is not what a consumer of the file expects. Switching to "0.###" keeps the same precision and trimming of trailing zeros while printing "0" for zero. The comment needs updating so it says 0 stays "0".

The Z coordinate is worse. The code takes Level.Elevation, which is in Revit internal units, divides it by 1000, converts the result as millimetres and then divides by 1000 again. That reduces the value once too often, so Z ends up far too small. Elsewhere the file already converts straight to metres with CovertFromAPI(DUT_METERS, …). I'll do the same here, converting Elevation directly to metres and formatting with "0.###". I could instead fix the millimetre path by removing one division, but reusing the metres conversion matches the vertex code further down and is harder to get wrong. It should also agree with the corrected Niveau for the same level.

In the slab loop, X and Y come from the first curve's start point, and Massiv also takes .Y, although the comment says it becomes Hoehe. That looks like a copy-and-paste slip. Massiv should take .Z, and the comment should say Z. The rest of that loop keeps the same structure, and the check on X == "" still decides the first point.

For tests, I want a level at elevation 0 to give "Niveau =0". A level at 3200 mm should give "3.2" in both Niveau and Z, which would catch any leftover factor of 1000. A floor whose outline lies at a non-zero height with non-zero Y should have Hoehe equal to that height and not to Y. Negative elevations are worth one case too, to check that they print with a minus sign under "0.###".